The Revit-to-GFC exporter converts Revit's internal feet to millimetres by writing the literal 304.8 again and again: in wall and slab thickness, elevations, coordinate origins, vectors, intervals and foundation shapes. When the factor is repeated this way, it is easy to mistype one copy or miss one during an edit, and then some geometry ends up at a different scale from the rest. I want one shared definition of the feet-to-millimetre factor used everywhere. The exported output must not change at all.

Right now every spot that converts units uses 304.8 directly. Thicknesses from FaceUtils.GetExteriorLayersThickness and GetComStructureThickness are multiplied by it. Transform origins are multiplied by it before they go to GfcGeometryExporter.ExportCoordinates3d. Vector components are multiplied by it and then rounded to 8 places. In this file there is one place that goes the other way: a millimetre offset is divided by 304.8 to lower the origin's Z, and then the whole origin is multiplied by 304.8 again. Elsewhere, elevations are multiplied by it and then divided by 1000 to give metres.

I plan to point all of these at one constant on ExportUtils, MMSCALE, and leave the arithmetic as it is. Revit's own unit conversion helpers would also work. But their API probably differs between Revit versions, and they would be called for every coordinate, so a plain double is simpler and keeps the results exactly the same. The divide and the multiply in the offset code have to use the same constant so that the round trip stays consistent. The divisions by 1000 for metres are a separate conversion and stay as literals. The comments that quote 304.8 in worked examples are still accurate, because the value itself does not change.

Other files also contain the literal. I still need to search the whole project so that none is left out, including divisions such as the Pt2D case in ExportVector2d. A test should check that export output is identical before and after this change. That includes rounded thicknesses such as 0.5 ft giving 152, the axis offset using integer halving, and GfcVector2d values being byte-equal so the Caches lookups still reuse the same indices.